The shared engine enum has renamed its members to one scheme: OracleDatabaseServer, PostgreSqlServer and MsSqlServer. The old names such as Oracle, Npgsql and MsSql no longer exist. This file still compares against WellKnownDatabaseEngines.Oracle, so it does not compile against the current enum. It needs to build again, and Oracle databases must still get the V2 update reader and the Oracle boolean literals.

In this file the database engine is checked in two places. When DbSpecUpdaterVersion asks for a version above 1 for the current engine, the code returns OraOleDBUpdateReaderV2 only for Oracle with version 2. Any other engine or version throws NotSupportedException. Later, LITERAL_TRUE and LITERAL_FALSE are chosen from SQLLiterals.MsSqlServer or SQLLiterals.Oracle depending on the engine. Both Oracle checks use WellKnownDatabaseEngines.Oracle, which the renamed enum no longer has.

I keep both conditions exactly as they are and only change Oracle to OracleDatabaseServer. The related mapper code now also checks IsORACLE against OracleDatabaseServer. Its old comment said IsORACLE was true only for OracleDirect, so another Oracle handler type could report false. After the rename there is one Oracle value, so here I compare with that value and no list of old variants. The MsSqlServer branch above the Oracle literal branch probably also needs a look if it still uses an old name.

I should search the rest of the project for remaining old member names. A test should check that an Oracle database with updater version 2 gets the V2 reader. A different engine or version should still throw. An Oracle database should get the Oracle boolean literals.